When a mask filter is stored in the {o, v} form, the type definition for its key is ignored. The value goes in untyped, not as the declared type, so a filter like pocet declared as Short does not come back as a 16-bit integer. It should be typed by the definition keyed by the plain key name.

In PridejFiltr a definition is looked up by keyWithScope, which is the key, or "scope.key" when a scope is set. When the token is an {o, v} object, the method recurses on token["v"] and passes keyWithScope as the new scope. So the nested value is looked up as "pocet.pocet" and never matches a definition keyed just "pocet". A definition keyed "pocet" could also match the object token itself on the outer call, which is the wrong level to type.

My fix has two parts. The recursion passes the unchanged scope, so the inner value looks up the plain key. Object tokens skip the definition lookup, so the definition types the value inside {o, v} and not the wrapper. I am only touching the lookup and the scope passed down, not the rest of the recursion, and the comment gets updated to say this. The test SetFilter_OperatorSeVratiSPodminkou adds a Short definition for pocet and asserts that the loaded value is a GInt16. The operator and value string should stay as they were.